A test that needs its own fresh shop member has to make up a unique name, insert the user, and then sign in a browser by hand. FlowerTests keeps a private helper for this. A new shop-goods test class needs the same thing, so the fixture should hand out a signed-in member directly.

Right now SiteFixture.NewMember(name) only inserts a ZL_User row with the lily123 hash and returns the new UserID. The caller picks a unique name and creates the Browser. FlowerTests wraps that in its own NewShop(out int uid), which builds a "shop" + eight-character Guid name, calls NewMember, and signs in. I'm about to write ShopGoodsTests, and FloGoodsManageListsAndDeletesByGroupAndByTick needs exactly that pattern. I could copy NewShop or make it a shared base. It's simpler to move it into the fixture: NewMember(out int uid) generates the name, inserts the row, and returns a Browser signed in as that user.

With that, FlowerTests drops NewShop and calls site.NewMember(out int uid) in its three tests. No caller still passes a name. The Guid-based name keeps members distinct across tests that share the site collection. The new test checks that the listing row's third cell begins with "shop", which is why that prefix has to stay.